The garage's camera view has no test coverage. Dragging should turn the view around the bus, and a pinch should zoom within its limits. Browsing to a locked car should reset the view. A regression in any of these would go unnoticed today.

The garage scene builder now gives the view a CameraPivot with a Main Camera child at z -3.927. CameraTouchCtrl sits on the pivot with zoom enabled and a TouchArea image as its touch object. The script runner can already set the TX axis. It can also pinch a UI object by raising an EasyTouch pinch gesture with a pixel delta. I want one test in GarageTests that covers the whole loop. Holding TX at 100 for one second should leave the pivot's yaw somewhere between 30 and 60. I use a range because the exact value depends on frame timing.

A pinch of -600 pulls the fingers together and should clamp the camera at z -8. That checks the zoom limit, not only the direction of the zoom. Clicking Right and waiting half a second probably lands on a locked car, which should trigger ResetCamera. After that, z returns to -3.927 within three decimals and yaw wraps back near zero. I use 350 to 360 for the yaw because eulerAngles reports small negative angles near 360. Whether Right always reaches a locked car with the test data still needs a check.